High score submissions break on machines whose regional settings write dates differently, for example German. The time string that is sent to the server and hashed changes with the user's locale, so the hash no longer matches. It should be the same on every machine.

Right now HighScore.GetCleanTimeString calls time.ToString("MM/dd/yyyy HH:mm:ss") with no format provider, so it uses the current culture. In a custom format string the "/" and ":" are culture-sensitive placeholders. Under de-DE the date separator becomes ".", so the same moment turns into a different string. GetHash probably builds its input from that string, so the hash differs too and the server would reject the score. The fix is to pass a fixed culture to ToString. GameUtilities.CultureInfo looks like the project's shared invariant-style culture, so I'll reuse it rather than create a new one. I should check that it really yields "/" and ":" separators.

The test keeps the existing expected hash, "f6da18e261e8e9f3c334c0bfe0f08d0d". It temporarily sets CultureInfo.CurrentCulture to de-DE and asserts two things: GetCleanTimeString returns exactly "03/15/2024 13:45:30", and GetHash matches. The culture goes back in a finally block so other tests are not affected.